The demo form's "TabPage2" has a property grid, "PropertyGridExplorerBar", next to the styles explorer bar, and nothing checks that editing a value in that grid really changes the bar. We want a UI test proving that setting ListHeight through the grid updates the bar, so a broken binding gets caught.

The existing tests in this class use OnTab to fetch a dbiExplorerBar from a tab and check its properties, for example that ListHeight grows by 2 after some action. None of them go through the property grid. As far as I can tell, that grid is meant to show the styles bar, dbicExplorerBarStyles, on TabPage2. If its SelectedObject were the wrong bar, or edits never reached it, no current test would notice.

PropertyGrid has no public API for editing one entry. So I reach the non-public RootGridItem property by reflection, walk GridItems recursively to find the item labelled "ListHeight", and call that item's SetValue method by reflection with the text "40". The call is expected to run the grid's normal string conversion. It returns a bool and fills an out error message, which probably comes back through args[1]. I use that message as the assertion text so a failure explains itself. The test then pins down that the bar's ListHeight is 40. The reflection is fragile across framework versions, but it is the closest I can get to a real user edit without simulating keystrokes.